In the software licensing add-in, localized labels are fetched by bare numeric metadata ids such as 726, 727 and 1379. The neighbouring code compares title and license ids against a literal 0. Nobody reading the code can tell what these numbers mean, and the same id is repeated in several places, so it is easy to mistype one or to change one copy and not the others. These magic numbers should be replaced with descriptive, shared names, and nothing the user sees should change.

Right now the command class builds its "more titles" indicator and its "is locked by" text by calling Localizer.GetLabelLocalized(726) and GetLabelLocalized(727), and it caches each result in a lazily filled field. GetTitleNameFromTitleInfo and GetTitleNameFromTitle each call GetLabelLocalized(1379) on their own, then build "<label> #<id> <name>". The 1379 is copied twice. None of the three numbers says which label it is.

I will replace each literal with a named member on a shared UiConstants holder: MoreTitlesIndicatorMetadataId, IsLockedByMetadataId and TitleMetadataId. Other files already need the same holder, for the insufficient-rights dialog ids (4679/4678) and for the new-title id 0. Keeping the values in one place makes them easy to find later. A local private const in this file would tidy up this file only and would not help the other callers. New-license checks go to SoftwareLicensingCommon.NewUnsavedLicenseId and the menu label to SoftwareLicensingMenuBarKeys, so I am not forcing everything into one class.

The main risk is getting a value wrong. The constants must equal exactly 726, 727 and 1379, and they should be const ints so nothing changes at runtime. The lazy caching and the string format stay as they are. A test should pin down that GetTitleNameFromTitleInfo and GetTitleNameFromTitle still produce the label followed by " #" + id + " " + name, using the label for the title metadata id. If possible, it should also assert each constant's numeric value, so a later edit cannot quietly point to a different label.